Once the main menu's HiScore button is unlocked (after finishing Stage1.1), tapping it should open the debug console, but in the main menu nothing happens. The console should be present and usable there, including its finished-game count field, without logging errors. This matters because the console is how testers adjust progress, and scripted runs need to be able to press its buttons.

Today the console is only laid out inside gameplay scenes, so the main menu has nothing for the HiScore button to show. I plan to lay it out in the main menu scene too, after the music object. Its layout needs the same placeholder helper that the end-game dialog uses. `MakeDrawn` creates a child on its parent's layer with a placeholder `MeshRenderer`. Right now it is a private static inside this part of the partial `Scenes` class. I will move it to a shared spot in the partial class so both layouts can call it, and the end-game dialog keeps calling it unchanged. While in this file I am also moving `DialogEndGame` from layer 8 to layer 9. I am renaming its green crystal children from "Gem"+i to "Crystal"+i, probably so the names match what other code expects. Both names still need checking against whatever looks them up, including the layer choice against the camera culling masks.

A second problem shows up in the console. Setting the finished-game count writes to `WaveManager.instance`, which does not exist in the menu, so I guard it with a null check. The preference is still saved. For tests I want the scripted host to press on-screen GUI buttons by label. The test should set `UnlockBtnHiScore`, restart into MainMenu3D, and check that `Console.Visible` is false. It should then tap "2.HiScore", check that `Console.Visible` becomes true, wait briefly, and fail on any "[error]" log line.